BLE UUID fragments, the scan timeout, the default theme name and the board identifier are typed as bare string and number literals in many views, view models and helpers. Copies can drift apart, and a typo in one UUID silently breaks one read or write. Each of these values should be defined once, so that every caller uses the same definition and behaviour does not change.

In this helper, three characteristic checks compare against literal hex fragments. "0xcd2f12b3" is the release characteristic: a read of it with a value of zero or less puts the job back into ListQueueCharac. "0xd29b5427" is the air temperature characteristic, and both RefactorValueWrite and RefactorValueRead map it to 50 minus the value. The home view reads the release characteristic with the same literal. If one copy is edited without the others, the requeue or the inversion stops applying, and nothing reports it. I am moving these values into shared constants in PelreRa.Classes, referenced through AppGlobals. That is one place the project already uses, so I am not adding a separate constants class per helper. Each constant has to hold exactly the same string, because the comparisons are plain string equality. That includes the "0x" prefix and the lowercase hex.

Several other places need the same treatment: the service base fragment, the lock, on/off and reset characteristics, the full base UUID passed to CreatedUUID, the 20000 ms scan timeout, "001" and "norrivan_app2". Each file that uses them needs the using directive. Tests should check that a read of the air temperature characteristic still returns 50 minus the value. They should also check that a read of the release characteristic at zero is requeued, while one at 25 is not.